When a fee order belongs to a student record that no longer exists or never existed, opening the monthly allocation page for that paid order fails. The same happens in the related reports and printouts. These pages should still render, with the student name and ID left blank, so staff can handle such orders.

The monthly view looks up the order's student and then reads student.studentid and student.name directly into the ViewBag. If an order points at a student that is not there, the lookup probably returns null, and the page errors out when it should render. Several report and print controllers build table rows from stu.name, student.studentid or data.name after a FirstOrDefault, so they fail the same way on an orphaned order. The fix I want is narrow: use null-conditional access so the name and ID cells come out empty. Rejecting or filtering these orders would hide paid money from the reports, so I am not doing that.

In the monthly test I create an order for "nobody", pay it at the desk, and check that the page still renders with the 学号 label. The unpaid-order message case stays as it is. The report test also gets an unpaid and a paid orphaned order, so those row builders are exercised with a null student.